In the template editor, the paste button and its menu item are enabled according to the wrong check. The preview sync after a selection change is also gated on the auto-switch setting when it should follow the preview setting. Users then get misleading paste availability, and the preview ignores their preview preference.

Right now the toolbar update enables `pasteButton` and `openMenuItem` when `infoExporter.CanPaste(sourceKey)` or `selectionExporter.CanPaste(exportKey)` is true. What the state really depends on is whether data exists under those keys, so I'll switch both exporter checks to `Exists`. I'll keep the null guards and the `||` grouping exactly as they are. I should still look at how `Exists` differs from `CanPaste` in the exporter code, since some edge case such as an empty entry might behave differently.

The selection handler syncs the plugin preview only when `pluginSync.IsAutoSwitchEnabled()` is true. That couples preview to a setting that is about auto-switching, not previewing, so the condition should ask `IsPreviewEnabled()` instead. The `preview` flag and `selection.CanShowPreview` stay in the condition. A test should cover both cases: preview off but auto-switch on must not push an object, and preview on but auto-switch off must. It should also check that paste is enabled only when an entry exists.